When StopAsync runs while a WriteAsync call on ConPtyTerminalHost is still waiting for the write lock, the write can crash with a NullReferenceException. It should not. A write that has already passed its started check should finish against the connection it saw, instead of failing unexpectedly.

WriteAsync checks that _connection is non-null, then waits on _writeLock, then reads _connection again to call WriteAsync on it. StopAsync probably clears the field, so it can do that during the wait. The second read then returns null, and the caller gets a NullReferenceException in place of a useful error. ResizeAsync already avoids this by copying the connection into a local variable. I want the same shape here: capture the connection once with a pattern match in the null check, and use that captured reference after the lock is taken.

I could re-check the field after acquiring the lock instead. That still races with a StopAsync that doesn't take _writeLock, and it is inconsistent with ResizeAsync. With the local copy, a write can reach a connection that StopAsync is tearing down. That connection's WriteAsync then fails in its own way, which is clearer than a null dereference. Whether StopAsync disposes the connection under this lock still needs a look. A test should start the host, hold _writeLock busy with one write, call StopAsync, and assert the queued write does not throw NullReferenceException.